The top bar's daily spin button opens the SpinPrizeWheelPanel, but the panel does nothing useful yet. Nothing puts the game data's Lottery records on its wheel, a landed prize is never paid out, and the remembered reward index is never set. That static index is supposed to make the next spin land on the same reward again. The panel should fill its wheel with the Lottery records every time it shows. The prize the wheel lands on should be granted to the player, and the win should be remembered so that reopening the panel favours that reward.

Today DailyLotteryReward is only a static holder for HasGotRewardIndex. Nothing fills the wheel or reacts when it lands. The natural owner of that work is the panel widget itself, so I'm turning DailyLotteryReward into a component on the panel. It keeps the static index and holds a reference to its lottery control. On the widget's OnShow it builds view data from the GDELotteryData list and calls SetDatas. It also listens to the wheel's reward event, pays the unlock item through FirstPurchaseControl.RewardItem and stores the prize's repeatbility. Another option is to have the top bar button push the data itself. That would tie every caller to the wheel's internals, and the panel would still show stale data whenever it is opened another way.

On the test side, the existing Reel helper creates its own "wheel" root, builds the axis-move control under it, then calls SetDatas. It never assigns tempPivot. For the panel test, the wheel has to live under the panel's own transform. It also has to be assigned to the component's lottery field before Awake runs, because Awake subscribes to the reward event on it. So I'm splitting the construction out into a helper that takes a root transform. Reel becomes a thin wrapper that makes the "wheel" root, runs a frame and sets the prizes. I'm also assigning tempPivot in the new helper. The control probably uses it while moving the reel, and leaving it null in a real spin path risks exceptions that the earlier tests never hit.

The new test builds a fresh widget database and registers the panel with a factory that attaches the wheel. It then clicks the daily spin button and reads the lottery off the top widget. It should pin down these things. First, the wheel's view data keys equal the GDELotteryData key list, and 18 items are built. Second, with Random seeded to 7, StartAction picks a target, and running past duration plus delayInvokeRewardTime pays out. The test checks that the prize is a CashPack, that money rose by exactly its coin, and that HasGotRewardIndex now holds its repeatbility.

The repeat behaviour is the subtle edge. OnShow fires on every show, so reopening rebuilds the data while HasGotRewardIndex is set. The test clicks once more to close the panel and lets 0.7 seconds pass, then asserts there is no top widget. A third click reopens it. At that point the actionRateList entry for the previously won key should be (0, 1, 1). That is how the control marks the item the wheel must land on again.

Finally, every test ends by asserting that Host.exceptions is empty. That catches any missing wiring, such as a null lottery field or a missing pivot, that would otherwise only show up as a logged error.